The persistence migrations stop compiling after the data models are reorganised into new namespaces and some model members change. The InvoiceItem "Transferred" backfill should still fill NULLs with 0 and leave existing values alone, without depending on how the model classes are currently named or shaped.

Right now this migration builds its UPDATE from nameof(InvoiceItem) and nameof(InvoiceItem.Transferred). That ties a historical schema step to the current model class. Since the models moved into namespaces such as DataModels.Documents and DataModels.DocumentItems, and some members are probably renamed or gone, that reference no longer resolves. I could just add the right using and keep nameof. But a migration has to describe the schema as it was when it ran. If a future rename goes through nameof, it would quietly retarget old SQL at a column that never existed. So I spell out the table and column as literals, InvoiceItem and Transferred, the same way the sibling migrations switch to literals like "EetItemType" and "IsEetEnabled".

The SQL itself stays the same. It still runs every time, and IFNULL only replaces NULLs. I still add the DocumentItems using because other code in this file probably needs it; that should be checked. A test should seed InvoiceItem rows with NULL, 0 and 1 in Transferred, run Up twice, and confirm that only the NULL becomes 0.